Three multiplayer tests each open with the same three steps. They start a local game server on port 0, post another player's game to it with a final score and a secondary score, and launch the game against that server's port with a starting coin amount. The copies make the tests longer than they need to be, and they invite drift if the setup ever changes. I want that setup written once and reused. Each test should still state its own scores and coins, and the tests should behave exactly as they do now.

Right now MatchAgainstPostedGameEndsOnGameOverAndPostsResult, ExitNeedsTwoTapsAndShowsLostConnectionPopup and MatchScoreFromCoinsMissilesAndDeathsNeverBelowZero each call GameServerHost.Start(0, null). Each then calls PostOtherGame(server, ...) and LaunchAgainst(server.Port, ...). The only differences between them are the two scores and the coin count: (0, 20, 1000) in the first test and (30, 5, 300) in the other two. Each test holds the server in a using declaration, so it is disposed when the test ends.

I'll add one instance helper that takes finalScore, secScore and coins, performs the three steps in the same order, and returns the RunningGameServer. The using declaration stays at the call site. That way each test still owns the server's lifetime and disposes it in the same place. I'm not moving the setup into a constructor or a shared fixture, because the arguments differ per test and some tests in this class may not want a server at all. I'm also not folding OpenPregame into the helper. The first test seeds UnityEngine.Random before OpenPregame, and the second test calls OpenPregame directly, so that call has to stay in each test body where the seeding order is visible.

One edge case: if PostOtherGame or LaunchAgainst throws inside the helper, the server is never handed to a using and so is not disposed. The current code does not have this weakness during setup, since its using already holds the server before PostOtherGame runs, but accepting it here is reasonable for tests. No other code has to change. The test assertions stay the same, and the bar is that all three tests pass exactly as they did before.